The bar chart handlers for the analytics center are hard to read and review. Their locals carry generic names like list, list2, list3, text, text2 and num, so it is unclear which value is the split input, which is the chart output, and which is the parsed campaign or visitor data. I want the best-performing marketing handler, and its sibling handlers, to use names that say what each value holds. Behaviour must stay exactly as it is, so the charts render identically.

In BestPerformingMarketingHandler.GetBarChartValues the input string is split on AnalyticCenterBarDetailPopup.DATA_SEPARATOR. With one part or fewer it returns an empty list. Otherwise the first part is deserialized as a list of BestPerformMarketingCmpResponse and the second as a BestPerformMarketingVisitorsResponse. If the campaign list is empty it returns early. For each campaign it builds a BarChartData from label and nb_visits and adds positive nb_visits to a running total. That total is never used, and neither is the visitors response. All of this is hidden behind list, list2, list3, text, text2 and num.

I am renaming only: parts, bars, campaignsJson, visitorsJson, campaigns and totalVisits. I considered dropping the unused total or folding the visitors response into the result, since the code itself hints at both. But either would be a behaviour or output decision, not a readability one, and mixing it in would make this harder to verify. The early returns, the <= 1 and <= 0 checks, and the > 0 guard on the accumulation stay exactly as they are. The existing comments still hold and stay.

The same generic names appear in TrafficSourceHandler, TopVisitingCountriesHandler and MostViewProductsHandler, so I am renaming them the same way in the same pass. That includes the "Direct linking" bar and the product subtable loop, so the handlers read alike. A test should confirm identical output before and after. It should cover input with no separator (empty list), an empty campaign array (empty list), and a mix of campaigns, including zero or negative nb_visits, which still produce bars with the same names and values in the same order.